Every database access in the app spells out the same SQL Express connection string for ixsaVex.mdf by hand, including both connections in the content-adding form. Pointing the app at a different server or database file means editing many copies and risking a missed one. The connection should come from one configurable place so deployments can change it without touching code.

Today the content form builds its connection twice from a literal: once to read the next CampaignID as the current maximum plus one, and again in strConnect1 for the Campaign insert. Both literals attach ixsaVex.mdf from |DataDirectory| through a SQL Express user instance with Windows login. The same literal is repeated across the display forms, the demo display, the upgrade form and the playlist video form. I am replacing each of them with My.Settings.ixsaVexConnectionString. Reading it through My.Settings rather than a shared constant in code means the value lives in the application settings and can be changed per install. That setting has to exist and should carry the same value the literals held, so current behaviour does not move. I still need to check that every copy is converted, including the ones split across several lines with & and _.

I am also adding a small private CreateContent wrapper that calls the existing insert routine. Its comment says Finish calls it once the title and layout are set, so Finish probably needs a look to make sure it goes through it. A test should confirm that the form still inserts one Campaign row under the next ID, that it still exits early without inserting when xLayout is empty, and that a changed setting value really redirects both connections.